When a path segment's centre point is exactly at the origin (all three coordinates zero), the written line has no centre key. Reading it back turns the arc into a straight segment. Saving and reloading should keep such a segment as an arc.

Right now the serializer writes "type {0} piece" and then, if centerPoint is not null, writes cenx, ceny and cenz only for nonzero values. That saves space, but a centre at (0,0,0) produces no cen key at all. The reader probably treats a missing cen key as a straight segment, so an arc centred at the origin silently loses its curvature on the round trip. I could change the reader or add an explicit marker, but the smallest fix that still reads with the existing logic is to always write cenx when all three coordinates are zero. A centre with any nonzero coordinate already emits at least one key, so those lines stay the same.

I'll also update the comment so it no longer claims the zero-centre case reads back as straight. A test should write a segment with centre (0,0,0), check that the line contains "cenx 0", and confirm that parsing it back gives an arc. It should also check that centres like (0,5,0) still omit cenx, and that a null centre writes no cen key.